Quests that name a specific item, such as "Build the blackboard", currently advance whenever any item of that quest type is levelled. Levelling a desk, for example, completes them. Such quests should only count progress from the item they name. Untargeted quests should keep counting everything as before.

AddQuestValue walks the current map's questlst and adds the value to every DQuest whose quest config has a matching questType. Nothing looks at which item caused the event. So a type-2 (level up) quest whose config has PointingItemID set gets credited by an upgrade of any item. I'll add an optional itemID parameter that defaults to null. A quest is then skipped when its PointingItemID is non-empty and differs from the supplied id. Quests with no PointingItemID behave exactly as now. Callers that pass no id simply won't advance targeted quests, which is the conservative outcome.

The upgrade button in Item_SelectItem_UICtrl must pass mapCreator.GetItemPro().id. Other callers of type 2, or of other types that might target items, probably need a look too. The quest test should level a non-target item and assert the quest stays put. It should then level the named item and assert the quest list moves on to the next quest id.